When a user clicks Print in the label dialog with an empty or non-numeric label count, or one too large, the click handler throws an unhandled exception. The dialog should instead tell the user to enter a valid count and stay open, without saving half-finished settings.

Right now mPrintButton_Click saves the label size and printer first and only then runs Convert.ToInt16 on the text of LabelCountTE. An empty string, letters, or anything above the Int16 range throws there. The existing comment even notes that Close is only reached if the conversion succeeds. So a bad count leaves the dialog open through an exception rather than a message, and by that point size and printer have probably already been written to LabelSettings.Default.

I'll parse the count with short.TryParse at the very top of the handler. On failure I show a MessageBox asking for a valid label count and return before any setting is touched. On success I store the parsed value into LabelCount instead of converting a second time, and I update the comment to match. I'm choosing this over wrapping the Convert call in try/catch because an up-front check keeps all the settings writes together and avoids using exceptions for ordinary input. A validating control might also work, but it would mean changes outside this handler.

TryParse accepts negatives and zero, so those still pass as before. Tests should check that empty, text, and 32768 each show the message, leave the dialog open, and keep the earlier settings, and that a valid count is saved and the dialog closes.